Every RSF record parser cuts the shared 19-character header (record type, legal FINESS number, establishment FINESS number) with its own hard-coded offsets 0/1, 1/9 and 10/9. These should come from one shared definition so the parsers cannot drift apart, and so a layout change happens in one place.

Today the RSFA parser, like the RSFB, RSFC, RSFH, RSFI, RSFL, RSFM and RSFP parsers, reads TypeEnreg with Substring(0,1), NumFINESSJur with Substring(1,9) and NumFINESSEtab with Substring(10,9), each upper-cased. These three fields make up the header common to all record types. Later fields such as Sexe at 19, or TH_NUMENTREE1 and TC_NUMENTREE1 at 19, depend on that header ending at 19. Because the same literals are repeated in every parser, a mistake or a change in one of them would go unnoticed. I plan to name the header offsets once in the shared TypeRSF area (TypeCodeStart, TypeCodeLength, PrefixLength, NumFinessJurLength, EtabStart, NumFinessEtabLength) and use those names in every parser.

I am not building a full field table for the whole layout. The later fields differ from one record type to another, and some parsers already keep their own local constants for them. The ToUpper calls and every field after position 19 stay as they are. The comments in the RSFH and RSFC parsers that talk about "literal offsets" need rewording. A test should feed one valid line of each record type to its parser and check that the three header fields still come out as positions 0–0, 1–9 and 10–18, upper-cased, and that a field starting at 19 is unchanged.